Car spawning code in InitCars and Garage wraps every prefab in an explicit (Object) cast before calling Instantiate. These casts are noise left over from older habits. The calls should pass the Transform prefabs directly so the code reads cleanly and behaves exactly as before.

InitCars replaces the MoveCar object with Garage.selected_car at the old position and rotation. It then spawns bots from either the player or a random entry in bot_car_types. Each Instantiate call upcasts its Transform argument to Object, then casts the result back to Transform. The upcast adds nothing. A Transform already converts implicitly to UnityEngine.Object, so Instantiate(Object, Vector3, Quaternion) binds the same way without it. I am keeping the outer (Transform) cast, because the result is still typed Object and the assignments to Transform variables need it. I am not switching to the generic Instantiate, since I don't want to depend on engine-version support.

Garage has the same pattern in its car1 to car4 color branches, so I am cleaning those too. While tidying, I am also changing MButtonWheel's GetComponent(typeof(Collider2D)) as Collider2D to GetComponent<Collider2D>(). Behaviour must not change. A check should confirm that the player replacement, both bot branches and each garage model branch still spawn the right prefab, and that the bots still have PlayerControl disabled.